The quest job scripts use terse, cryptic local and parameter names such as `c`, `curJob`, `ccv3`, `htr`, `_bq`, `_tStamp` and `sppns`. These make the trigger and spawn logic hard to read and review. Rename them to descriptive names that follow Unity's usual conventions. Behaviour must stay exactly the same, because this is readability work only.

In LiveAreaJob, `OnTriggerExit` takes its collider as `c`. It uses `c.transform.root` three times: twice to check whether an enabled `GTAThirdPersonUserControl` is leaving, and once to compare against the `RCC_Camera`'s `playerCar` instance ID. In either case it calls `Completed(true)` on the parent `BaseQuest`. The logic is fine. The name just tells a reader nothing, and it differs from the `other` name Unity uses for the trigger callbacks.

I'll rename the parameter to `other` and update all three uses in the same method, leaving every condition untouched. I'm deliberately not restructuring the repeated `GetComponent<RCC_Camera>()` calls into a cached local, even though that is tempting. Mixing a refactor into a rename makes review harder. Caching could also subtly change behaviour if `Camera.main` changes mid-call.

The same sweep covers the sibling scripts. `QuestRaceStartPoint` and `QuestRaceFinishPoint` get the same trigger-parameter rename, and `StopTheCarJob` and `KillEnemiesJob` get clearer names for their locals and private fields. For `StopTheCarJob`, `curJob`, which is unserialized, is the one to watch, so I'll check that nothing else refers to it by name. There is nothing new to test. Existing quest completion on trigger exit should behave identically.